The T0 cash bar keeps updating after its screen is closed. When the source list publishes a new market value, a bar that has already been torn down with UnInit still changes its holding amount. A closed bar should stop listening, so that dead view models are not kept alive and are not updated behind the user's back.

T0CashViewModel probably subscribes to T0SourceSumDataCenter.Instance on construction and copies the published market value into T0SourceSumInfo.Holding_amt. UnInit is meant to undo that, but the subscription seems to survive it. The data center is a process-wide singleton, so it holds a reference to every bar ever created, and each of them keeps reacting to PublishSourceMarketValue. I need to look at UnInit and the subscription site to confirm exactly which handler is left attached. The fix belongs there: UnInit should detach the same handler that construction attached. Only detaching the handler, rather than clearing values or null-checking inside the handler, actually stops both the leak and the stray updates.

The test should pin down the observable contract. It swaps in a fresh T0SourceSumDataCenter and restores the saved instance in a finally block, so no state leaks between tests. It then creates a bar, calls UnInit, publishes 2500, and asserts that Holding_amt is still 0.0. That assertion assumes a new bar starts at zero, which I should check. The test imports T0Order, where T0CashViewModel probably lives, and the Commom.Extensions namespace. The class summary also needs to mention the cash bar.